Right now the intervenant record interfaces such as IIntervenant2 and IIntervenant3 are declared inline in the same files as their implementing classes. This makes the COPLAT cahier record contracts hard to find and maintain. Each interface should be defined in one place, with its members documented.

Right now IIntervenant2 is declared at the top of the same file as its class. It lists the properties ServiceCollaborateur, NumeroTelephone, NumeroFax, the four NumeroReference fields and Remplissage1, and each one carries AttributeChampsLigneCOPLAT. IIntervenant3 is declared the same way next to Intervenant3. Another declaration already documents these members, and NumeroReference4 appears there with a summary comment. That declaration lacks Remplissage1, so I add it there before deleting the inline copy. Otherwise the class would stop satisfying members it currently exposes through the interface. I remove the inline interfaces rather than keep both copies, because two declarations of the same name in one namespace would collide or drift apart.

The AttributeChampsLigneCOPLAT markers on the inline interface members are an open question. I still need to check whether the field-generation reflection reads them from the interface or from the class. If it reads the interface, the shared declaration has to carry them too. A test should build a full line and confirm it is still 255 characters wide, with every field, Remplissage1 included, landing in the same position as before.